In the command-line report startup branch, the variable that holds the last quoted argument is named as if it were a .chx file, and the nearby comment calls it "the chx path". In reality that argument is used as the output folder for the report. The name and comment should say what the value actually is, so later readers do not misread the argument handling. Behavior should stay exactly the same.

The startup code splits the command string on double quotes. It records the last piece containing "txt" as strTxtPath. From the point where a txt path has been seen, it keeps overwriting strChxPath with every non-empty piece, so the final non-empty argument wins. That value is assigned to ReportModeFilePath, and then ReportWindow.xaml is opened. The example command in the comment ends with a .chx file, but the final argument is really meant as the output folder. The name strChxPath and the comment "the chx path" mislead anyone reading or extending this parsing.

I am only renaming the local to strOutputPath and updating the explanatory comment. The loop condition and the assignment to ReportModeFilePath stay the same, so parsing is unchanged. Renaming ReportModeFilePath would reach other code I would have to look at first, so I leave it alone. The older comment above the split still says "导出路径" (export path), which already fits. The variable is local, so nothing else needs updating. A test only needs to confirm that the same command string still produces the same ReportProjectFileTxtPath and ReportModeFilePath values as before.